The designer code for the advanced-settings group box, `t_gb_Advanced`, still sets its draw type to `UGroupBoxDrawTypes.Line`. The group box draw-type enum now centres on `LineBorder`. The form has to build again and keep drawing with the standard line border, like the other dialogs in the library.

In `InitializeComponent`, `t_gb_Advanced` (docked Top, 427×60, holding `t_cmb_Relation` and `t_lb_Relation`) is assigned `BRIRITOR.UStyle.Model.UGroupBoxDrawTypes.Line`. Elsewhere the group box draw types are being consolidated. The `DrawType` property's default becomes `UGroupBoxDrawTypes.LineBorder`, and other designer files move their `Right`, `AllFrameLine` and `Simple` values to `LineBorder`. So `Line` is probably no longer a valid member. Even if it still exists, leaving it here would make this dialog look different from the rest.

The simplest fix is to set `LineBorder` directly instead of deleting the assignment and relying on the default. That keeps the designer file explicit and matches the other files. I still need to search the project for any other leftover references to `Line` and the other retired members, including non-designer code. A check should confirm that this form compiles and that `t_gb_Advanced.DrawType` equals `LineBorder` after initialization.